A product's video link is passed straight through to the shop page whenever it contains "youtube.com/embed/" or "player.vimeo.com/video/" anywhere in the text, even if it isn't an http/https address. Such links should be rejected, so the product page shows no video frame for them.

The video-URL normaliser trims the input and then returns it unchanged as soon as it contains "youtube.com/embed/" or "player.vimeo.com/video/". Only after that does it parse the string with Uri.TryCreate as absolute and require an http or https scheme. So a value like an ftp URL with "youtube.com/embed/" in its path skips both checks and ends up as the embed source. The fix is to move the two embed shortcuts below the absolute-URI and scheme checks, so every returned value has passed them. I'm keeping the substring tests rather than matching on the host, which would be stricter. That keeps this change small and leaves accepted http/https embed links behaving as before.

The test should set a mug's YouTubeUrl to an ftp address containing "youtube.com/embed/". The product page should still return OK, and its HTML should contain no "<iframe".